Something in the Dorvorio.Player code builds scene objects and sizes their serialized arrays from a table of expected lengths. A welltop input's labels and layout scroll rects currently get the wrong length. WelltopInput.Init reads both by a welltop level's position, so they need one entry per welltop level.

The dictionary pairs "Type.field" keys with the number of elements an array or list field must hold. Fields that are missing from it probably fall back to some default size, which still needs a check. WelltopInput has no entries. Its Init indexes _labels and _layoutScrollRects by a WelltopLevel's position, so any level past the array's end fails or finds nothing. The right length is the number of values in the Welltops+WelltopLevel enum.

I could hard-code that count, as the nearby entries do with 2. But deriving it from Enum.GetValues on the type resolved through T keeps both entries correct if a level is added later. T has to resolve the nested type name "Dorvorio.Pres.MapObjects.WellboreData.Welltops+WelltopLevel", and I should confirm it accepts the plus syntax and does not return null at initialization. A test should build a WelltopInput, run Init, and check that both arrays have one element for each enum value and that every level reads a non-null label and scroll rect.